When the alien motor details job has no input or no calculator for the technology, its fallback result reports the motor as DCM, which is misleading. The fallback should report an unknown technology and use the project's unified validation-status vocabulary, so callers can trust it.

Today GetAlienMotorDetailsServiceJob starts from a default GetAlienMotorDetailsResult. It holds an ActiveFeatureInfo with Technology.DCM and all flags false, empty operating points, available values and currents, and a status built from ValidationResult.NotApplicable. This default is returned when CheckInputData fails or no calculator exists. So a caller gets DCM even though nothing was identified, which makes an empty result look like a real DCM answer. Technology.UNKNOWN says what actually happened. I'm keeping the all-false flags and null value objects as they are.

The status is part of a wider move to a smaller ValidationResult set. Elsewhere NotApplicable becomes Irrelevant, NotChecked and NotPossibleToDecide become Unknown, and ErrorOccurred and NotOk become Error. This default has to use Irrelevant so it matches ValidateAlienMotorServiceJob and CommonCalculations. The comment above still says NotApplicable and probably needs rewording. Any remaining uses of the old members in other files still need a look. A test should pin down that missing input returns Technology.UNKNOWN, all four flags false, status Irrelevant, and null values.